The metal spin label misbehaves in several ways. Releasing the slider after a drag does not report the new value through Validate or Change. A step past Max, or a typed value above Max, reaches Validate before it is clamped. Pressing Escape in the edit box and then leaving it still commits the typed text. A Format with a unit, such as "0.0 mm", breaks setting the value. Separately, pressing exactly on the angle selector's centre jumps the angle, although that point gives no direction. Every path should clamp, report and keep values consistently.

In the spin label, ValidateEdit raises Validate, then Change, and only then calls ValidateProperties. A handler therefore sees a value that is still past Max. That covers a step with the right arrow past 100, and it probably covers the typed-value path too. The fix is to clamp first: move ValidateProperties to the top of ValidateEdit, so Validate and Change both see the bounded value. I also add a ValidateProperties call at the end of the try block that raises MaxChanged. That way the value stays within bounds after that block too, whatever else it set.

The slider release path in OnMouseUp calls SliderHide and nothing else. Listeners see the intermediate moves but never a final report. I add a ValidateEdit call after SliderHide. For Validate to get a meaningful old value, the value before the press has to be recorded. So OnMouseDown stores _fltValue into _fltOldValue once it is past the Enabled check. The press and the later release then both compare against the pre-press value.

Escape currently just hides txtEditBox. Hiding it raises Leave, which commits whatever text is in the box, so the cancelled text wins. Before hiding, I reset the box text to _fltValue formatted with _strFormat. The Leave commit then writes back the value already shown. I prefer that to adding a "cancelled" flag checked in Leave, which would have to be cleared on every other path. CleanValue calls float.Parse on the formatted value, which throws once the format adds a unit or percent sign. I switch to float.TryParse and keep the value unchanged when the text does not parse. Rounding to the shown digits only happens when it can.

In the angle selector, XYToDegrees picks a quadrant by comparing xy against origin. At the exact centre none of the strict comparisons hold, and it falls through to some angle. The centre has no direction, so if xy equals origin I return the current _intAngle.

The spin test should pin down several things. A slider release raises exactly one more Change than the move did, and Validate sees 100. A right-arrow step at Max hands Validate 100 rather than a larger number. Typing "500" with Enter leaves 100. Typing "77" with Escape, followed by OnLeave, keeps 100. Setting Format to "0.0 mm" and Value to 12 reads back 12. For the angle selector, a mouse down at the private origin field's point should leave the angle at 225.